Nothing checks today that a teacher's course terminal goes live using the live data source named in the shipped settings, or that the server is told. We want coverage that starting a course and switching its terminal live marks the course's terminal active on the server. The server should record the configured source type, so a regression in that path is caught.

The training test class already starts courses through _trainingManager.TeacherLive, and the seeded server exposes courses under _fixture.Server.Seed.Training.Courses. Going by the test's wording, the shipped settings give TerminalLiveDataSourceType as CaptureCard. The server records LiveDataSourceType with its own enum, and I expect CaptureCard to reach it as VideoInputDevice. That mapping is the part most likely to break quietly. I use course c004 from the MyCreated filter, start it on ChannelDescription.DeskChannel, set Terminal.IsLive to true, and then use the existing WaitUntil helper to wait for TerminalActive, since the server update is probably asynchronous.

The test should pin down both that the terminal becomes active and that the source type equals VideoInputDevice. Cleanup goes in a finally block that sets IsLive back to false and clears CurrentCourse, so later tests in the shared fixture don't inherit a live terminal or a selected course. I'm adding a test only; the production code should be left alone unless the test fails.